The GPEmail FindByPK overloads that take a typed PK or an object[] key accept an extraWhere argument, but the filter never reaches the actual lookup. A caller who adds an extra condition gets the record by key alone, as if no filter had been given. These overloads should honour extraWhere just as the single-key FindByPK does. The XML comments on the projection-based lookups should also describe the column format they really expect.

Today the GPEmail.FindByPK(dc, GPEmail.PK pk, extraWhere) overload forwards to the Id_GPEmail overload with extraWhere: null, discarding the caller's value. The object[] overload builds a GPEmail.PK and forwards with extraWhere: null too. So the filter is lost whichever path is used. The cause is a literal null where the parameter name belongs. The fix is to pass extraWhere: extraWhere in both places. The object[] overload then reaches the PK overload, which now passes the filter on to the Id_GPEmail overload. I keep the named-argument style the file already uses rather than restructuring the overloads.

The same mistake sits in the other generated entity classes: CGLiqTelR, OperatoreAgente, RRRig, VBSconT, ReverseCharge and F24ContributoInps. DOCommessa's object[] overload is similar; it drops the argument entirely instead of passing null. Those get the same one-word fix. There are probably more classes built to the same pattern, so the rest of the DBM namespace still needs a search for "extraWhere: null" and for calls that omit it. When extraWhere is null, behaviour stays the same as now.

The summaries on the two projection lookups describe 'new(' ... ')' forms as accepted input. The intended usage is a plain column list, optionally with "as ALIAS", and the lookup adds the new(...) wrapper itself. I'm rewording those comments to say so. DmsClass2's remarks talk about square brackets and need the same correction.

A test should call both overloads with a key that exists plus an extraWhere that excludes the record, and expect null. With a matching extraWhere, or none at all, it should get the record back.